The contract card screen sends its requests, but nothing handles the server's answers. Putting a card on, locking it, showing it, or selling cards leaves the client stuck. The role's cards, the current card, the shown card ID and gold never update, and the open window never redraws. We need the four replies (equip/change, lock, show, sell) applied to the account data. Whenever the contract window is open, it should refresh: the left panel after equip, lock and show, and the card list after a sale. Only then does the whole flow work from end to end.

Right now the message dispatcher in CMsgFactory covers fashion suits (OnBuyFashionSuit, OnChangeFashionSuit and so on), but it has no entries for the contract card acknowledgements. After the contract window fires a request, the reply just falls through the dispatcher. The card state in CAccountData.m_ContractMap stays stale, and ChangeCardWindow never hears about it. The fix is to add four handlers next to the fashion ones in this partial class. The dispatcher in the other file gets matching case entries for MSG_MBC_ACK_CHANGE/LOCK/SHOW/SELL_CONTRACT_CARD.

The change reply carries two indices: the card taken off (0 if none) and the card put on (0 if it is only a take-off). Each one is looked up with TryGetValue on m_ContractMap, so a 0 or an unknown index does nothing and cannot throw. The difficult part is the lock. State is a single byte, so putting on or taking off must not drop a lock. The removed card becomes CST_Lock if ChangeCardDataManage.isLock says so, and eContract_HangUp otherwise. The card put on becomes CST_Equip, or 6 when it is locked. The enum seems to have no named "equipped and locked" value, so 6 is a raw byte with a comment. Only a card that is actually put on updates m_ulCurContractID. A pure take-off leaves it alone, which is probably fine, but it is worth checking what the window reads for "current".

The lock reply hands back the full new state byte, so I just store it. I do not recompute it from the old state, because the server already decides whether the card is also equipped. The card comes from ChangeCardDataManage.GetItemData, with a null check. The show reply only sets m_usContractCardID; a value of 0 means hidden. Each of these three notifies "LeftPanel", and only when ChangeCardWindow.Instance exists and is active. That way a reply arriving with the window closed does not touch UI.

Selling is the broadest. I read the sold list with PopList<ulong>, then the gold as a U32 passed to ChangeItem for eCT_Gold. Both pops happen before any work, so the read order matches the message. Next I clear _sellItemDic so the selection does not survive the sale. Each card is removed from m_ContractMap, and when the window is open, from _choiceCardPanel through CreanItem. Finally "ContractPanel" is notified so the all-card grid redraws. I rely on ChangeItem adding the amount to the coin array; the test expects exactly that.

The test should go through the window from start to finish. Open at level 32, click the first card, then equip, lock and show, answering each request with the scripted reply. After each step, assert on the data (isEquip, isLock, m_usContractCardID == 1) and on the button labels ("Take off", "Unlock", "Hide"). It should then check that the sell list leaves out the worn and locked card. Selling the other card must remove index 2, add 300 gold and leave one card in the grid.